The private method that seeds default templates is misspelled "CreateTempletes", and so is the comment at its call site. This makes the business layer harder to search and read. The method and its comment should use the correct spelling "Templates", with no change in behaviour.

In this business layer class, the setup sequence first calls verifyDefaultFunctions, then calls a private method spelled CreateTempletes to seed templates, then calls CreateIndex. The XML doc on that method correctly says "Templates", so the misspelling is only in the identifier and in the "//Create Templetes" comment above the call. Anyone searching for "Template" misses both. I will rename the method to CreateTemplates and fix the comment. I will not touch the body, which starts by resolving the company name through CLS_CompaniaBAL.

Because the method is private, the only caller should be inside this class. The one call site I know of is in the setup sequence, and I will update it at the same time. I still need to check for reflection or string-based lookups that use the old name. The build breaks if any direct caller is missed. No test needs to change, because behaviour, call order and visibility all stay the same.